Leaving and reopening the gameplay screen leaks resources. Each visit leaves another bloom component in the game's component list, and the sound objects are never released. Also, when the main gamepad disconnects, the pause menu opens but gameplay and the puzzle music keep running underneath. Input can then resume the game even though the pad is still missing. A lost controller should fully pause the game until the pad is back, and repeated visits should not pile up components or audio.

In UnloadContent the screen disposes puzzlecue and hides bloomComponent, but the component stays in ScreenManager.Game.Components. A comment claims that is fine, yet LoadContent adds a fresh bloom component each time the screen opens, so hidden ones accumulate and are probably still updated. I'll remove the component from the collection and dispose it, then dispose sound, wave and audio before content.Unload(). I'll hide it first as well, so nothing draws it in between. I need to check that nothing else uses those audio objects after unload, and that the disposal order (cues before banks before the engine) is right.

On disconnect, Update currently only adds a PauseMenuScreen and clears player.connected. The explicit pause path sets paused and pauses puzzlecue, so the disconnect path should do the same. That alone isn't enough, because HandleInput clears paused whenever paused && player.alive holds. Adding gamePadState_p1.IsConnected to that check keeps the game paused while the pad is gone, just as death already does. I'll update the comment to match. A test should check that disconnecting the main pad sets paused and pauses the cue, that input with the pad still disconnected does not unpause, and that reconnecting does. It should also check that opening the screen several times leaves no extra bloom components in Game.Components.